In the AC30Common plugin views, a few local variables in the loaded handlers have cryptic names: `tc` for the tab control, `canVisibleTab` for the first visible tab, and `rtvi` in the parameter tree browser. They make the logic harder to read and review than it needs to be. Rename them so the names say what they hold, and leave behaviour exactly as it is.

`TabControl_Loaded` casts the sender to a `TabControl` and returns if it is null or nothing is selected. It then lists the items as `TabItem`s and finds the first one whose `Visibility` is `Visible`. It moves `SelectedIndex` to that tab only when one exists and the selected tab is `Collapsed`. A `Hidden` selection is left alone. `tc` and `canVisibleTab` hide this intent. The second name reads like a boolean, or like a tab that could become visible, when it is really the first visible tab. I am renaming them to `tabControl` and `firstVisibleTab`. In `ParameterTreeBrowserUC_Loaded`, `rtvi` becomes `selectedContainer`, to match the `SelectedContainer` property it is read from.

This is a pure rename. The conditions, the `Collapsed` check and the null guards stay exactly as they are, and the comments already describe the behaviour correctly. I am not touching the cast or the `Cast<TabItem>()` call, even though it would throw if an item were not a `TabItem`, because that would be a behaviour change. Nothing outside these methods uses the locals, so no other code needs to change. Existing tests, if any, should pass unchanged, and a build is enough to confirm it.